Two problems with how AudioManager plays sounds. UI sounds such as the level-up jingle are played as 3D sound at the world origin, so they get quieter the farther the player is from there. They should sound the same wherever the listener is. The spider bite's "no overlap" rule is also supposed to stop a second bite while one is still playing. But a bite can still stack when the pool's current slot holds some other clip.

Right now PlaySound takes audioPool[currentIndex] and skips a preventOverlap sound only when that one source is playing the same clip. The ring moves forward on every call, so a bite still running on source 0 is missed once the index points at a slot holding something else. The fix is to check the whole pool for any source that is playing that clip. Tracking the last-used index per clip is the alternative, but it adds state for no gain when the pool is small. For spatial blend, the switch sets 0 only for Gameplay and every other channel falls through to 3D. UI should join the Gameplay case. The comment on PlayUISound also needs rewriting, because it currently describes the origin-attenuation behaviour that is being removed.

In the tests, the scenario expectation for AudioSource_1 ("LevelUp") moves from spatialBlend=1 to 0. In the overlap test, the comment now says a bite is blocked while any source plays one. I also want to assert that the bite on source 0 still has spatialBlend 1, so the UI change provably does not make the other channels 2D.